Each test class in the UI test suite builds its own unique-name helper, with a different prefix and length in each, and each helper that drives a modal dialog has its own way of cancelling it when the test's callback leaves it open. The result is duplication, inconsistency, and helpers that may overwrite a result the dialog already set. I want one shared way to get a fresh, unused name for all tests. I also want cancelling a dialog that a callback leaves open to happen in one place, consistently, so that the per-test helpers stay small.

Right now this test class has a private Fresh() that returns "t" plus ten hex characters of a GUID. The account tests have their own Fresh() with a "u" prefix and twelve characters. The reference-list tests have one with "N" and twelve, and Db.NewUser builds a "u"-prefixed name inline. All of them do the same thing. I will put a single public Fresh() on Db that returns "N" plus twelve hex characters. Db.NewUser will use it, and every caller here (Png's temp file name, and the region, town and entry names in the tests) will call Db.Fresh() instead of a local helper.

The longer name is an edge case to check. Callers such as "a" + Db.Fresh() now produce fourteen characters where they used to produce twelve. The reference-list tests already stored "N"-plus-twelve region and town names, so those columns probably accept the length. I still need to look at the entry-name column before I trust it. User names also change their first letter from "u" to "N". If anything filters or cleans up users by prefix, that needs a look too.

The second problem is dialog cancelling. Ui.Run hands any non-message-box dialog to onForm. Only when there is no onForm does it set DialogResult to Cancel, so every helper that passes an onForm does its own cleanup. Menu here wraps onForm and then sets the form's DialogResult to Cancel unconditionally. The LOV picker sets Cancel in its else branch when the wanted value is not found. AccountTests has a Cancel(f) helper that only cancels when DialogResult is still None. FromMenu calls it, and the LOV tests call AccountTests.Cancel after a double-click. Menu's unconditional version is the weak one. If onForm has already pressed OK and the form set DialogResult to OK, overwriting it with Cancel in the same tick probably changes what ShowDialog returns to the code under test.

I would rather fix this once inside Ui.Run than keep patching each helper. After onForm runs, Ui.Run will cancel the dialog only if it is still open. That makes the rule "cancelled when onForm leaves it open (or there is no onForm)", which is also what its summary will say. With that in place, Menu passes onForm straight through and its summary drops the cancelling clause. Pick just double-clicks when it finds the row and does nothing otherwise. FromMenu passes fill directly, and AccountTests.Cancel goes away along with its use in the LOV tests. Since Pick is now the one robust way to choose from a LOV, the browse-views helper in another test class can call CompPersTests.Pick for country, region and town. That replaces its hand-written Ui.Run loop, which used First() and would throw instead of leaving the dialog to be cancelled.

The case to think through is a callback that presses OK and hits a validation message box. In that case the dialog stays open with DialogResult None. Ui.Run records the box, and it then has to cancel the dialog, or the modal loop hangs. The None check covers this, just as AccountTests.Cancel did. A callback that closes the dialog properly must keep its result untouched.

For tests, the existing CompPers tests that go through Menu and Pick should still pass, and so should the account and LOV tests now that their explicit cancels are gone. What I want pinned down is that a dialog the callback leaves open is cancelled and the call returns. I also want to confirm that a dialog closed with OK by the callback really goes through as OK, and that Pick with a value missing from the list cancels cleanly rather than stalling.